The connection and disposal code in the DradeRel wrapper is hard to read and maintain. The temporary ANSI buffers go by meaningless names and are passed through awkward double pointer casts. The cleanup routine called from Dispose has an opaque name. Dispose(bool) carries a marshalling attribute that means nothing on a managed virtual method. Clean this up with no change in behaviour.

Today the connect method gets a block on ObjEvn with mMDVCliBlockBeg. It converts Prm and Evn to unmanaged ANSI strings, passes them to mMDVCliConn with Evn first and Prm second, ends the block, and then frees both buffers. The buffers are called intPtr and intPtr2, which hides which one is which. That matters because the argument order is swapped relative to the allocation order. I'll rename them prmAnsi and evnAnsi. IntPtr converts explicitly to a pointer, so the (sbyte*)(void*) casts can drop the void* step. The call order the comment insists on stays exactly as it is, and so do the frees after mMDVCliBlockEnd. I'm not adding try/finally here because it would change behaviour on exceptions, and this pass is meant to be a rename only.

In Dispose(bool), the [MarshalAs(UnmanagedType.U1)] attribute does nothing for a managed call, so I'm removing it. The routine fn probably releases the event blocks, so I'm renaming it ReleaseEventBlocks and updating its definition and the comment. Any overrides or other callers of fn elsewhere in the project still need checking and renaming. A test should confirm that Dispose(true) still calls the release routine and that Dispose(false) does not.